Tracking numbers never reach the hub, and tracking updates from the hub never come back, because nothing ever runs the tracking synchronizer. The updater is registered as a single instance, but no part of the application starts it. It should run on its own once a user has logged on, the same way the hub's shipment sync does. It should push pending tracking and reconcile with the hub about once a minute, and stop cleanly when the application shuts it down. As things stand, shipments sent to the hub are left without current tracking.

The synchronizer implements ITrackingUpdater and offers UpdateAsync and ReconcileAsync, both taking a cancellation token. Nothing calls them on a schedule, so the work exists but never happens. The shipment sync already solves the same problem. The main window probably begins IRunnable components after logon, and that is how TangoLogShipmentProcessor gets started. The smallest fix is to make the synchronizer an IRunnable too, so the same startup path picks it up. I don't want to add a separate timer service or hook the main window directly. The `using RenvaTia.ApplicationCore` import is for IRunnable. I still need to confirm that the main window resolves every IRunnable, not a fixed list; if it uses a list, it has to change as well.

Begin first calls End, so calling it twice never leaves two loops running once the old loop's current pass has ended. It then creates a fresh CancellationTokenSource and runs a loop on the thread pool. Each pass awaits update and then reconcile. Any exception is logged and swallowed so the loop keeps going. It then waits 60000 ms. The delay is wrapped in a ContinueWith, so cancelling during the wait ends the loop quietly instead of throwing out of the task. End cancels the token, and Dispose calls End. The old source is cancelled but never disposed, which is minor for a single instance. A pass that is already running stops early only if the API client honours the token.

A test should check three things. Begin causes UpdateAsync and then ReconcileAsync to run. An exception in UpdateAsync is logged and does not stop later passes. End or Dispose stops the loop, with no further calls after cancellation. A last test should show that calling Begin twice still gives a single loop.